When someone uses "Forgot username" and the app remembers their user name, the sign-in page still opens with an empty form, so they have to type the name again. The remembered name should fill the sign-in form. Also, a forced logout that arrives when nobody is signed in should do nothing.

Right now the login path calls CreateOidcClient().LoginAsync with a bare LoginRequest, so nothing about the user reaches the identity provider's page. The remembered user name is already kept by DataStorageService under the "cache" key. I can read it there and pass it as the standard login_hint front-channel parameter, which the provider can use to pre-fill the form. I don't need to change the sign-in page itself. When the stored value is null or empty I send the request unchanged, so a first-time user still gets a blank form. Whether the provider honors login_hint still needs a check against its configuration.

ForceLogout currently guards only on _isForcingLogout. I'm adding a return when Session is null, so a forced logout that fires while signed out has nothing to tear down and doesn't prompt. Tests should check that the hint is sent only when a name is stored, and that ForceLogout with no session does nothing.